Localization files are not found when the application runs from a folder whose path has spaces or other characters that need escaping in a URI, or when it runs from a network share. The lookup of the executable's directory must give a real local path in these cases, so that localized UI strings load.

Right now the code finds the directory by taking the `.exe` assembly's `CodeBase` and stripping the "file:///" prefix with a plain string replace before calling `Path.GetDirectoryName`. That is only a rough guess at a file path. If the path has escaped characters, they can stay escaped. A UNC location such as `file://server/share` has no "file:///" to strip, so it keeps its scheme. On non-Windows systems, removing all three slashes also drops the leading root. In each case the directory handed to the localization loader is wrong, and the files are probably never found.

I'd rather let `System.Uri` do the conversion than add more string fixes. Using `EscapedCodeBase` instead of `CodeBase` matters. `CodeBase` leaves characters like '#' unescaped, so Uri would read the rest as a fragment. `EscapedCodeBase` keeps them in the path, and `LocalPath` then un-escapes them. The filter on dynamic assemblies and the `.exe` check stay the same. A test should cover paths with spaces, '#', '%', and a UNC share, and check that the directory comes back correct in each.